Under Mono, the equipment information screen fails when its problems or certification grid gets the focus while the query returns no rows. The same thing happens on the other read-only grids in the app. These grids only display data, so an empty result should give an empty grid that can take the focus without errors, as it does on .NET.

Right now EquipmentInfo fills dsProblems with the "Problems" and "Certification" tables and binds each grid straight to the table's DefaultView. A DataView allows new rows by default. Mono's read-only DataGrid seems to try to handle the add-new row when it takes the focus on an empty list, and that is where it breaks. The cleanest fix is to set AllowNew to False on each DefaultView just before binding. That tells the grid no new row exists. Users never add rows through these grids anyway, so nothing is lost. Catching the failure in the focus path would only hide the problem.

The same setting has to go in everywhere a DefaultView feeds a read-only grid: CheckOut, CheckIn, Renters, Equipment and RenterInfo. A test should fill a grid from a query that returns zero rows, give it the focus, and confirm nothing throws. It should also check that grids with rows still list them in order.